In the disk-pattern level, the fixed orthographic view looks down at a steep 45° angle, and the disks do not pick up cleanly where they appear on screen. The scene should be seen at a shallower angle, and each disk should respond to drags where it visibly sits.

The level setup makes the camera orthographic with size 8, places it at (0, 14.14, −23.14) and tilts it 45°. That puts it 20 units from the ground along its view axis, aimed at about z = −9. I want a flatter 30° tilt but the same 20-unit distance, so the camera moves to (0, 10, −21.32). Its aim then lands near z = −4, which probably frames the play area better. The caterpillar's placement and rotation stay as they are. I only change the transform rather than the orthographic size, so the scale of the pieces on screen stays the same.

At a shallower angle, a disk's side and top show more, and its BoxCollider may sit too low to match. I raise the collider center by 0.2 on Y so clicks and rays hit the visible body. I leave the kinematic Rigidbody and the DiskShadow offset of −0.19 untouched. I still need to check that raising the collider doesn't affect how disks settle into holes or overlap the pieces around them. A test should load this level, cast a screen ray at a disk's drawn center and confirm it hits that disk's collider.